The Pexip integration manager no longer fits with the rest of the library. The shared web request helper now hands back the response body as an out value, and the manager's POST calls no longer match it. The manager also cannot be built by the dependency injection container with its logger and application settings, the way the Acano manager and the matching rules now are. Bring the Pexip manager in line so the library builds and the manager can be resolved from the container, with no change to how it talks to Pexip.

The Pexip manager keeps a private _log field and a public, settable applicationSettings property. It uses both throughout: it logs disconnects, reads ConferenceEndWarningDurationSeconds for the overlay pause and looks up VMRPools for participant labels. It has no constructor that takes these two dependencies, so a container cannot supply them when it builds the manager. The Acano manager and SkypeUrlLookupComplexRule each now take their logger and settings through a constructor, and MicrosoftTeamsHeaderComplexRule takes its logger through one. I want the Pexip manager to follow the same pattern, taking an ILogger<PexipIntegrationManager> and ApplicationSettings and storing them in the field and property it already uses.

I keep applicationSettings as a public settable property rather than making it read-only. Other code may still assign it, and narrowing it belongs in a separate change. The constructor only fills in what the methods already depend on.

The second need comes from WebRequestHelper.ExecutePOST. Every call here passes responseContent by ref. The helper's response-body parameter is now out, so each call has to say out. Out is also the more honest contract: the helper only writes the body and never reads what the caller passes in. The affected call sites are VMR creation, where the Location header of the returned response is read; the participant disconnect loops; the dial-out, where responseContent is deserialized into DialParticipantInfo; and the conference-end-warning sequence. That sequence covers the host-pin token request, its retry when the conference is locked, the chat message, the three override_layout posts and the release_token post.

Most of these sites set responseContent to an empty string before the call. With out, those assignments are redundant, because the callee must assign the value before it returns normally. They do no harm, and I leave them in place to keep the edit mechanical.

One edge worth thinking through is the locked-conference retry. The first ExecutePOST throws, getPinCodes refreshes the pins, and the same call runs again with out responseContent. Because the variable is declared and assigned before the try, the code after the retry still compiles and sees whatever the successful call wrote. The dial-out path is similar. It deserializes responseContent straight after the call, so it relies on the helper assigning the body on success, which an out parameter guarantees. Any other failure in the retry branch is still rethrown as before. Nothing else in these methods changes: URLs, credentials, the proxy argument, content types, tokens and the sleeps all stay as they are.

Elsewhere, the Acano manager's GET and DELETE calls now name their timeout timeoutMs, and WebProxyFactory builds proxies from the settings. Whoever constructs the Pexip manager has to move to the new constructor, and I still need to check those callers and the container registration. A test should pin down four things. First, the constructor stores the logger and settings, and the manager reads ConferenceEndWarningDurationSeconds and VMRPools from the injected settings. Second, the body the helper returns reaches the DialParticipantInfo deserialization. Third, VMR creation still takes its location from the response's Location header. Fourth, the locked-conference path still posts twice and carries the second response through.